The abstract FileEntry class's ComputeHash no longer builds. The shared byte buffer it uses now exposes Clear, Pack, Buffer and Length in place of the old unclear members. The GZipStream constructor no longer takes a fifth boolean argument. The CRC calculator is now reset through Reset. ComputeHash needs to build again and still produce the same checksum over a map file's decompressed contents, so that saved maps are still identified correctly.

Right now ComputeHash clears a static ByteBuffer and the shared Crc32Calculator through unclear members, im() and ih(). It opens the file through a GZipStream with a trailing true argument. In a loop it reads up to 10000 bytes at a time, packs them into the buffer and feeds buffer.Data with cwl() as the length into crc.ih. After the loop it feeds the buffer once more and takes the hash from cwh(). The collections ByteBuffer has Clear, Pack, Buffer and Length. HashedContent already uses these and calls Crc.Reset() and Crc.ih on the calculator. I'll switch to those names and spell the buffer type out fully, WeldaVo.Framework.Collections.ByteBuffer, probably because another ByteBuffer could be in scope here. I also need to drop the fifth GZipStream argument, as every other caller does. I'm keeping the hashing itself as ih and cwh, since HashedContent also still uses them.

The static buffer and CRC mean hashes must be computed one at a time. That stays unchanged. The final ih call after the loop feeds an already-cleared buffer, which probably adds nothing. A test should check that a known gzip map file hashes to the same value as before.